Opening the ally model view throws a null reference when no `ui_ally` prefab exists for the current ally's ID. The view should simply show no model in that case, just as the instantiation step already allows. Ally preparation has the same crash and needs the same handling.

The ally model state loads `Prefabs/ui_allyNN` through `Resources.Load`. It deactivates the prefab before cloning so that the copy starts inactive and is only switched on once it has been placed, and it reactivates the prefab afterwards. The instantiation is already guarded with `prefab ? ... : null`, and so is the block that positions `CurrentModel`. The two `SetActive` calls on the prefab itself are not guarded, so a missing resource throws before the guarded code gets a chance to run. The fix is to make both calls conditional on `prefab`. I prefer that to returning early, because an early return would skip leaving `CurrentModel` as null, and the rest of the state probably relies on that value.

`AllyPrepareState` repeats the same load, deactivate, clone, reactivate sequence, so it gets the same guard. `ItemModelState` is also being changed, along with store tests that check the prefab stays inactive and the clone is active. A test for the ally state should pin down two things: a missing prefab leaves the model null without throwing, and a present prefab ends up active again.